The per-list request DTOs under /ui/projects/{ProjectId}/lists/... are tagged with a mix of entity codes: GlobalList, list, ListEntity and the linked-item variants. Every list endpoint should carry the one list entity code, so that entity-code handling treats them all as lists.

The audit request for a single list item, ListAuditGetRequest, is tagged with EntityCodeSpecificRequest(EntityCode.GlobalList). Its route is /ui/projects/{ProjectId}/lists/{ListManagerId}/{Id}/audits, and its notes say the user needs the Read privilege for Lists. So it is really a project-level list request, not a global-list one. Whatever reads this attribute probably resolves permissions or behaviour from the code, so a GlobalList tag likely sends it down the wrong path. The same drift shows up across sibling list DTOs: the lowercase EntityCode.list, EntityCode.ListEntity on the send-email requests, and LINKED_ITEM__LIST and LINKED_ITEM__LIST_COMBO_ELEMENTS_FOR_LINKING on the linked-item requests.

I'm settling on EntityCode.List everywhere instead of keeping several near-synonyms alive. The same change goes into the choice-list, config, column-layout, send-email and linked-item requests. Whether the older constants have other users still needs a look before anyone retires them. A test should check that each list route's request type reports EntityCode.List.